Air flows between building zones are not checked today. A flow can name a zone that does not exist, connect a zone to itself, or carry a volume flow of zero, a negative value or an invalid number, and nothing flags it. Before such data goes any further, I want a clear, localized message that names the first bad flow, counting from 1. If every flow is fine, there should be no message.

Nothing in the code today holds the air flows up against the zones of the building, so a bad entry is never caught. I am putting the rule in a small static helper that takes the zone list and the flows and returns either null or one formatted message. A pure function like this is easy to test and does not depend on where the data comes from. The check counts the flows from 1 and stops at the first problem. A flow fails if both of its zones are the same, or if either zone id is not among the known zones; that gives the zone message with the flow number. Otherwise it fails if the volume flow is not above 0 or is infinite; that gives the value message with the number and the value. Writing the test as !(v > 0) also rejects NaN. A null zone list or a null flow list is treated as empty.

Two resource strings, SIMENG_G6_LUFTSTROM_ZONE and SIMENG_G6_LUFTSTROM_WERT, must exist, and the helper formats them with the current culture. The test should pin down four cases. A valid pair in both directions gives null. A self-loop in the second flow names flow 2. An unknown zone id names flow 1. A flow with a value of zero gives the value message with 1 and 0.